The document renderer's visitor classes have drifted out of step with their base class. In this visitor, the methods that receive the current element list, draw a line across several sections, draw a layout element and configure an element's draw command no longer match what the base class and the controller call. The calls into the controller for box styles and line hand-back also go to members with unclear one-letter names. As a result the renderer does not compile, or the overrides are never reached. All visitors should agree on one set of clear names, so that rendering runs through them again.

This visitor lives in the doc controller namespace and overrides several hooks of a shared visitor base. Its overrides are called SetElements, DrawMultiSectionLine, AddLayoutElement and ConfigureDrawCommand. The controller, meanwhile, calls the visitor with bare one-letter names. It calls `a(items)` whenever it swaps its element list, `a(graphicsCommand, element, height)` when painting a bean, and `a(grAdapter, …)` for a line state. So the callers, the base and at least two subclasses each use different names for the same hook. In C# an override whose name does not match a base member is a compile error, and a caller cannot reach a method under a name it does not have. That is the root of the breakage.

I will settle on one descriptive vocabulary and move the base, both visitors and the controller's call sites to it. The hook that receives the list becomes ApplyElements. The multi-section line hook becomes DrawLineState, the bean hook DrawElement, and the layout hook DrawLayoutElement. The other visitor, which uses one-letter overrides, also gets DrawLine for its no-op line method. I prefer this to keeping whichever name one class happens to use. The one-letter names cannot be told apart by arguments alone without reading overload sets, and they are exactly what let the drift happen.

The same cleanup reaches the visitor's calls into the controller. Each place that builds a BoxStyle from BorderProperties with a first-section flag and a last-part flag currently calls `controller.a(...)`. I will point these at a named method, CreateBoxStyle, and keep the arguments exactly as they are. That covers the single-section box, the split box in DrawLineState using `y1 >= top` and `lastPart`, and the closing-border patch that copies the bottom style via `gE`. The hand-back when no end marker is found, and the fall-through at the end of DrawLineState, currently call `controller.b(state, …)`. On the controller side, the method that takes a LineElementState is named `a` and forwards to the visitor's DrawLineState. It stops being an override and becomes virtual, probably because its base no longer declares it. So the visitor's calls must target `a`.

One thing I have to check carefully: the controller's `a(LineElementState…)` forwards straight back to `visitor.DrawLineState`. If this visitor's controller is that same class and nothing overrides `a`, the hand-back paths would bounce between the two. I need to confirm which controller type is in play for this visitor and that the fallback lands somewhere that actually draws.

There is also a naming clash on ElementRenderer. ProcessElements takes a renderer from the base namespace, but another type with that simple name is probably in scope here. So I will qualify the parameter as `@base.ElementRenderer` to make the override match the base signature. Beyond this file, all of the controller's `visitor.a(...)` call sites need updating. These cover the rotated-page path that swaps in a fresh list and later restores the old one, the initial render, the nested-controller constructor, the parent-list reuse and the new-page reset. The other visitor and the base declarations must change in step too, and any remaining callers elsewhere still need a sweep.

For tests, the first bar is that everything compiles with every override matching. Beyond that, I want to pin down three behaviours. After the rotated-page pass, the visitor holds the restored list rather than the temporary one. A box line spanning several sections gets top and bottom borders only on its first and last parts. A painted bean still ends up with its hyperlink and tooltip from DrawElement.